The recipe editor view no longer builds against the rest of the editor. It still uses older member names for smart items, for the property-change notifier, for the recipe check that gates saving, for the CSV import routine and for the suite version. Those members now go by different names, so the file fails to compile. I need this view to use the current names so the project builds again. Its behaviour must stay as it is: the BOOL/BOOL_ARRAY feature flags, selection notifications, the gated Save/SaveAll/SaveAs commands, ImportRecipe, and the version line in the exported CSV header.

The view depends on several outside members by name. Two feature properties read `ColumnType` on each `SmartItem`: one takes the first item typed "ADS_BOOL_TAG" and looks at its second anchor, and the other returns true as soon as any item is "BOOL_ARRAY". The `SelectedTag` and `SelectedTagCopy` setters raise `OnPropertyChanged`. The Save, SaveAll and SaveAs commands call `CheckRecipe()` before `UpdateData` and the document save. "ImportRecipe" dispatches to `ImportRowsFromCsv()`. The CSV export header reads `Configuration.Version.PhiSuiteVersion`. Each of these names now differs from what the rest of the editor exposes, and that mismatch is the whole problem.

The fix is a straight rename at each call site: `Type` for the smart-item column type, `NotifyPropertyChanged` for the notifier, `recipeErrors()` for the save gate, `ImportRecipe()` for the import handler, and the fully qualified `ConfigSuite.Configuration.Version` for the version. I qualify the version instead of adding a using. A bare `Configuration` is probably ambiguous or unresolved here, and the qualified form keeps the lookup explicit at the single place it is used. I leave the string literals and the branch structure alone. The field names behind the selected-tag properties are unclear, but I don't touch them either, because this is only about binding to the right members.

One thing needs a look before I trust it. `recipeErrors()` reads like it returns true when errors exist, yet the save branches proceed on true, and the comment says the save runs only when the check passes. I need to confirm that its return value means "recipe is valid". If it doesn't, the gate would be inverted. `NotifyPropertyChanged` should take the same property-name string, so the bindings on "SelectedTag" and "SelectedTagCopy" still fire. The same rename pattern shows up elsewhere in the editor: `Name` becomes `Tag`, `IsSelected` becomes `IsSel`, and the selection and memento helpers get new names. Other call sites probably need the same treatment, and I'll check that none are left.

A test should cover these points:
- A config with an "ADS_BOOL_TAG" item whose second anchor is non-empty turns the first flag on.
- Any "BOOL_ARRAY" item turns the second flag on, and the flag is off without one.
- Setting `SelectedTag` raises a change with exactly that name.
- Save, SaveAll and SaveAs write only when the recipe check passes and skip the write otherwise.
- The "ImportRecipe" command reaches the import routine.
- The exported header line starts with the version text, followed by `parsFile` and then the suite version.